The commands box's right-click menu for inserting a script, sprite or other file name into a representation gets several things wrong. A name the caret sits in at the very end of the text is cut short by one character. When an opening quote is already typed, the closing quote lands one character too far. At the end of the text, the quote handling fails outright. A selection spanning line breaks is not fully replaced. Inserted names should come out whole, quoted exactly once, with the caret just after them.

When the menu pops up, the code widens the selection around the caret to the whole name. The upward scan stops at `Text.Length-1`, so the last character of the text is never taken in. That is how "rocks" at the end becomes "rock" and AddScript ends up with the wrong word. `AddQuotasToCommand` computes `finishIndex` only after it may have inserted the opening quote, so the index means two different things. With a new opening quote it points at the name's last character. Without one it points just past the name, and inserting at `finishIndex+1` puts the closing quote after the next character, for example after the comma in `AddSprite("…, 0, 0)`. When the name reaches the end of the text and no opening quote is inserted, `Text[finishIndex]` reads past the end. The three handlers remove `SelectionLength` characters, which probably does not match the selected text once line ends are inside the selection.

My plan is to compute `finishIndex` once as the position right after the name and bump it only when an opening quote goes in. The closing quote then goes at that index unless a quote is already there, and always when the index is at the end. The scan bound becomes `Length`. The removal uses `SelectedText.Length`. The test should pin down four cases: a name at the text's end, an existing opening quote in the middle, an existing opening quote at the end, and a select-all over CRLF. It should also check that the caret ends just after the closing quote.